In the income grid, the amount column has one footer summary per currency. Today only one of these footers shows a correct total, and the rest are wrong or not calculated. Each currency footer should show the sum of the visible rows in its own currency, so multi-currency totals can be read correctly.

The custom summary handler only reacts when e.Item equals gridColumnPrzychKwota?.SummaryItem, which is a single item. The other per-currency summary items in that column's collection never match, so they are probably never computed here. When the handler does run, it loops over every item in gridColumnPrzychKwota.SummaryItem.Collection that has an Int32 Tag and overwrites TotalValue each time. As a result, the last currency that has matching rows ends up as the value. I will widen the entry check to any GridColumnSummaryItem. Inside the loop I will only act on the item that equals e.Item, so each item gets the total for its own Tag currency. I also need to update the comment that describes the overwrite behaviour.

Still the loop is kept rather than dropped, because it already filters by Tag, and e.Item could be a summary item from another column. Checking for membership in this column's collection avoids touching items in other columns. I still need to check that the footer drawing code reads each item's value as expected. A test should have visible rows in two currencies and assert that each footer item holds its own currency's sum, including a currency that has no visible rows.